The app has no way to tell which entity tables hold local changes that are still waiting to be pushed. The offline store records queued operations, but nothing reports them per table. Nothing lets us mark a point after which only newer changes count. We want the store to list each table that has queued changes since the last time they were handled, with how many operations each has. We also want to record that moment. It must survive a restart of the app, so later checks see only what came after it.

Right now the store can define entity tables by reflection and patch null columns. It can also run raw SQL through ExecuteQuery, which always passes no parameters. The queued local writes sit in the __operations table with their tableName and createdAt. Nothing groups them by table, and nothing remembers how far they have already been looked at. Keeping that marker in memory would lose it on every restart. Deleting or altering rows in __operations is not an option either, because the sync context still needs them to push.

I'll keep the marker in the store itself, in __config under a fixed id. Saving writes DateTime.UtcNow in the round-trip "o" format with the invariant culture, through UpsertAsync on __config, so it persists with the database. Reading it is a parameterised query on ExecuteQueryInternal. I use that instead of ExecuteQuery, because ExecuteQuery cannot take parameters and I don't want values pasted into SQL text. The counting query then selects tableName AS Name and COUNT(*) AS Operations from __operations where createdAt > @savedAt, grouped by tableName. Each row maps onto a small ChangedTable type with Name and Operations. Operations is a long, since SQLite counts come back as integers.

For edge cases, when no marker exists yet the saved value falls back to an empty string, so every queued operation counts. The comparison is textual, so I still need to check that createdAt in __operations is stored in a form that orders correctly against the ISO UTC string. If it is stored differently, the filter would be wrong. An operation queued in the same instant as a save may be skipped, because the test is strictly greater than. Tables with no newer operations simply don't appear in the result. The third argument to UpsertAsync is false; I believe it controls whether missing columns are ignored, but that needs a look. The store interface IPdaMobileServiceSQLiteStore probably has to declare both new methods so callers can reach them.

A test should cover several things. Before any save, every queued operation is reported and grouped by table with the right counts. After a save, only operations queued later show up. A fresh store instance on the same file still honours the saved marker. A table with no new operations is absent from the list rather than listed with zero.